The shared test helper that answers a message box returns as soon as it has set the answer, while the box may still be visible. A test that expects a second box right after the first can then catch the old box again. Every caller should be able to answer boxes one after another without extra waiting, so that the Office 365 tests can drop their own workaround.

Right now AnswerMessageBox waits for the last visible form whose type name is "MessageBoxForm", then on the UI thread reads its msgbox_text field, sets DialogResult and returns straight away. Setting DialogResult only begins the close, so the box can still report Visible for a short time. The login tests show two boxes back to back, "refused" and then "Could not connect…", and the next WaitFor could catch the first box again. To get around this, the Office 365 tests have a private Answer wrapper that looks the box up a second time, calls AnswerMessageBox and then waits for !box.Visible. That second lookup could in principle pick a different form than the helper's.

I'll move the wait into the helper. It keeps the form it answered and waits on !box.Visible with the same seconds limit before it returns the text. That removes the duplicate lookup and fixes this for every caller, not just one test class. Reading the field after DialogResult is set, inside the same Call, is fine because the text does not change. Answer then goes away and its callers use Ui.AnswerMessageBox directly. A test should pin down that two message boxes that follow each other are each answered once and in order.